When a part is meshed with Netgen and a second order mesh is requested, the mesh comes back first order and its midside nodes are added afterwards on straight edges. On curved faces those nodes do not lie on the geometry, so curved boundaries stay faceted and results near them suffer. I want Netgen's own second order output, with midside nodes on the geometry, to be readable: 10-node tetrahedra, 6-node triangles and 8-node quadrilaterals must come in with the correct node order and orientation. First order meshes must keep loading exactly as they do now.

Today `VolFileReader.Read` handles only first order elements. In the volumeelements section it skips every line whose node count in `values[1]` is not "4" and stores the four corner ids. In the surface section it keeps only lines whose count in `values[4]` is "3" or "4". `OrientTetra` computes a signed volume from the first four points and, when it is negative, swaps the second and third corners. As a result a second order .vol file either loses all its volume elements or loses its second order surface elements. This is why the mesher has so far asked Netgen for first order and converted the mesh later. The mesher will now pass a second order flag when midside nodes are meant to lie on the geometry, so the reader has to accept that output.

The main difficulty is node ordering. Netgen lists tetrahedron midside nodes by edge as 12 13 14 23 24 34. The .inp order is 12 23 31 14 24 34. Reading the midsides as Netgen's positions 4, 7, 5, 6, 8, 9 gives the .inp order. For triangles Netgen writes the midsides as 23 13 12, while .inp expects 12 23 31, so I take the corner values at positions 5, 6, 7 and then the values at 10, 8, 9. Netgen's quadrilateral midsides already follow 12 23 34 41, the same as .inp, so 8-node quads can go through the existing path that just takes `np` ids. I will record these orderings in the class summary, because the magic index arrays mean nothing without them.

Orientation must keep the midsides consistent. If `OrientTetra` swapped only corners 1 and 2 and left the midsides alone, the midsides would end up on the wrong edges. After the swap, the new edge 12 is the old 31 at index 6, edge 23 stays at index 5, edge 31 is the old 12 at index 4, and edges 14, 24 and 34 map to indices 7, 9 and 8. So the reversed permutation is 0 2 1 3 6 5 4 7 9 8. The volume still comes from the first four points, which are always the corners. I still need to check how `p` is built in the lines above, so that a 10-entry array does not break it.

I considered keeping the reader first order and doing the curving elsewhere, but that would need geometry queries that the reader does not have. Netgen already places the nodes on the geometry, so reading them directly is the simpler route. For element creation, a length-10 tetrahedron becomes `ParabolicTetraElement`. Surface arrays of length 8 and 6 become `ParabolicQuadrilateralElement` and `ParabolicTriangleElement`, and length 4 and 3 keep their linear types. Other volume element counts, such as prisms or pyramids, are still skipped. As before, surface elements are dropped whenever tetrahedra exist.

Outside this file, the Netgen mesher must send the order flag and stop requesting conversion when it gets second order directly. The mass property computation must split 6- and 8-node visualization cells into flat sub-triangles through their midsides, because the old corner fan ignores the midside nodes of those cells. The Gmsh path also gets a midside-on-geometry handling. I should also check the .vol writer and any other code that calls `OrientTetra`, to make sure the longer arrays are safe there.

Tests should read small hand-written .vol files. The first holds one positively oriented 10-node tetrahedron, and the test asserts the exact .inp node order. The second holds a mirrored tetrahedron, and the test checks both the corner swap and the midside permutation, ideally by confirming that each midside coordinate is the average of its edge's corners. Further tests cover a 6-node triangle and an 8-node quadrilateral in surface-only files, and a first order file to confirm its output is unchanged.